Column definitions are parsed wrongly in two ways. A length written as a separate word after the type, such as "VARCHAR 50", is ignored. A DEFAULT value followed by extra spaces, or wrapped in single quotes, comes out empty or still quoted. Both should yield the plain length and value.

When the field type string contains a space, the code keeps only the first word as fieldType2, so any length written after it is dropped. Only the parenthesised form that follows is checked. To cover this, I split fieldType on spaces, dropping empty entries. If the second token starts with a digit, I take it as length. The digit check keeps things like "INTEGER NOT NULL" from setting a bogus length. Where a "(...)" length is also present, the later parenthesis handling probably takes over, which is worth confirming.

For DEFAULT, the code takes the substring at p + 8, which assumes exactly one space after the keyword. With two or more spaces, restOfLine starts with a space, IndexOf(' ') returns 0, and the default comes out empty. Calling TrimStart fixes that, and Trim('\'') strips SQL-style quotes; double quotes are already removed. Tests should check "VARCHAR 50", a multi-space DEFAULT, a quoted DEFAULT, and a NOT NULL type that must keep its length empty.